The MRP application view-models still use the old Velvolor namespaces and base types, but the framework they depend on now lives under Grassland. Until they are moved over, the module does not build against the current framework. Each view-model marked with QuickPropertyChanged also has to meet the amendment interface's full contract, which now includes an argument-based notification.

The IMIN lines edit view-model lives in Velvolor.MRP.Applications. It imports Velvolor.Applications, Enterprise.Domain, DTO, Foundation, Infrastructure, Infrastructure.Interface, Enterprise.Applications, Infrastructure.Syntax and Declarative. It already has an OnPropertyChanged that calls RaisePropertyChanged. I rename the namespace and each import to Grassland. I drop Infrastructure.Interface and Infrastructure.Syntax because those namespaces are probably gone or no longer needed here. I still need to check that nothing in the class relies on them.

INotifyPropertyChangedAmendment now also asks for NotifyPropertyChanged(PropertyChangedEventArgs). I implement it explicitly and forward to NotifyHelper.RaiseArgEvent, the same way WorkOrderLineVM does, so the method stays off the class's public surface. The IMIN edit view-model, the stock-line view-model and the WorkOrder view-models get the same member. The WorkOrder ones that lack OnPropertyChanged also get a virtual OnPropertyChanged. Base classes change from Velvolor*VM to Grassland*VM. The key test is that the module compiles and that raising through an amendment reference fires PropertyChanged with the given args.